Several test classes each redirect Console.Error or Console.Out by hand to check what an action writes, repeating the same swap-and-restore code. AdsTests even keeps its own private copy. Tests should share one way to capture an action's output so they stay short and always restore the stream.

Right now PoolAndMissionObjectMenusDoWhatTheySay builds a StringWriter, swaps it into Console.Error, runs "menu Pull PrintHash" inside try/finally, and then checks for Key "Ant" in the text. The same pattern is repeated in the herd test, in the mission and help tests, and in AdsTests. AdsTests already has a private static Capture(action, error) that does exactly this for either stream. The plain fix is to move that helper onto Play as a public static method, since every test already constructs a Play. Then each hand-written swap becomes one call, and AdsTests uses Play.Capture. Making the other classes reach into AdsTests would tie unrelated tests together, so I'm not doing that.

The helper restores the old writer in finally, so a failing assertion inside the action still puts stderr back. In this file the using System.IO import is no longer needed after the change. The assertion itself stays the same: the captured error text must contain Key "Ant". The Play file needs System.IO and System imports if it doesn't already have them.